The gameplay test harness that runs a real server world with bots no longer does what the tests need. Holding the bots so a test can drive the avatars by hand doesn't work with the way bots are now wired into the avatars. Starting the server fails when the batch-mode process is already listening. Tests that want to check log output each hook and unhook the Unity log themselves. The survival-games deathmatch can start early in small bot matches. The harness should let any test inspect captured log messages, hold bots reliably, start cleanly in either case, and keep deathmatch out of the way.

Today `HoldBots` walks `PlayerAvatar.All` and disables a `BotBrain` component on each avatar. That assumes the bot's decision-making lives in a MonoBehaviour whose `enabled` flag stops it. Bots now drive an avatar through the motor: `PlayerMotor` keeps a private `m_ServerBotSource`, and the inventory has a `ServerObserver` that reacts to item changes. So `HoldBots` has to cut those links instead. With the source set to null, the motor should just step idle. Clearing the observer stops the bot from reacting to inventory changes a test makes. Once the harness stops touching `BotBrain`, the `QuasaVik.Gameplay.Bots` using can go.

I set `m_ServerBotSource` by reflection instead of adding a public setter to `PlayerMotor`. This is a test-only need, and I don't want a runtime API whose only purpose is switching bots off. The file already has a reflection `Set` helper, so this matches how the harness pokes private state. The cost is that renaming the field breaks the test at runtime, not at compile time. I accept that. I look up the `FieldInfo` once per call, outside the loop, and skip null avatars as before.

`StartServer` currently asserts that `Bootstrap.StartServer()` returns true. In a batch-mode process the bootstrap has probably already started listening by itself, so a second start fails the assertion. I only call it when `NetworkManager.Singleton.IsListening` is false and keep the assertion on that path. Then a failed start still shows up, and the batch-mode case isn't treated as an error. Bots are still registered afterwards in the same way.

Log capture moves into the harness. The constructor subscribes to `Application.logMessageReceived` and appends each message to a list the tests can read. `Dispose` unsubscribes after the shutdown frame and `PlayerLoopDriver.Shutdown()`, so shutdown messages are captured too and no handler leaks into the next test. The last-player-standing test can then drop its own try/finally capture. The bot-spawn test can check that a server bot's avatar never logs a "went to the server after its hand-back" message.

I also set `deathmatchPlayerThreshold` to 1 on the survival-games config, next to the other shortened timings. With only a few bots, the default threshold probably triggers deathmatch as soon as a couple die, and that would teleport or freeze avatars in the middle of a combat test. Tests should pin down three things: held bots don't move or act while a test teleports and swings, a match with only bots produces no hand-back warnings, and the harness works whether or not the server was already listening.